Callers of PolygonFactory.OffsetRectangle pass the inside-or-outside choice through several different enum names: PartType, PlacementKind and Side. Each of these carries the same eTrong_ and eNgoai_ values. This makes the geometry code confusing and hard to keep consistent. Every caller should name this argument the same way.

In this file the wall-offset step calls PolygonFactory.OffsetRectangle with Min_wT on all four sides and PartType.eNgoai_, which pushes the four points outward. Other call sites pass the same choice as PlacementKind.eTrong_, PlacementKind.eNgoai_ or Side.eTrong_. DoorShapeBuilder.BuildDoorShape also takes Side. So one concept lives under three names. I'm settling on a single enum, Placement, and switching every caller to it. I'm not adding conversions between the old types, since that would keep the duplication alive.

This file only needs PartType.eNgoai_ changed to Placement.eNgoai_. The member name stays the same, so the outward offset and the corner order (TopLeft, TopRight, BottomRight, BottomLeft) should not change. I still need to check each call site for a flipped eTrong_ or eNgoai_, and to check that the old enums have no other users before I remove them. A test should confirm that OffsetRectangle returns the same corners for both values as it did before.